The AutoMapper configuration no longer builds. The project is moving to AutoMapper 8, which drops the static CreateMap calls, the single-argument type converter signature, ResolveUsing with a typed lambda, Mapper.GetAllTypeMaps and DynamicMap. At the same time, the business card, case authority and workflow types have moved from the Shared namespace into Core. Startup mapping registration needs to work again on AutoMapper 8 against the Core types. Every existing map, including the polymorphic converter, should behave as it does now, because clones, screen-to-entity mappings and DTO projections all depend on it.

Today Configure registers every map by calling the static Mapper.CreateMap directly, one statement after another. At the end sits a generic type converter. It implements the old Convert(ResolutionContext) signature and reads the runtime value from context.SourceValue. It steps up to the base type unless the runtime type derives directly from TSource, and in that case it keeps the runtime type. Then it searches Mapper.GetAllTypeMaps for the first map whose source type matches, and it calls Mapper.DynamicMap toward that map's destination type. All of these static APIs are gone in AutoMapper 8. The BusinessCardInformation, BusinessCard and CaseAuthority maps also name them through Shared, and the handlers that use those types now refer to them through Core.

In AutoMapper 8 maps have to be registered inside the Mapper.Initialize callback. There are dozens of CreateMap chains here, so I don't want to rewrite each call site. I'll wrap the whole body in Mapper.Initialize and name the lambda parameter Mapper. Inside the callback that name hides the static class, so every existing Mapper.CreateMap line compiles unchanged against the configuration expression. The body keeps its current indentation, and a comment explains the choice, since shadowing a type name is easy to misread. I could have used a Profile subclass, but that would mean moving every map and then finding out how Configure gets called. Wrapping keeps the change local.

The business card map resolves Jurisdiction with ResolveUsing and a lambda whose parameter type is spelled out. In this case the resolver only reads a property, so MapFrom(src => src.Jurisdiction) does the same job and doesn't depend on the resolver overloads that changed. Agent stays ignored. The BusinessCardInformation, BusinessCard and CaseAuthority references move from Shared to Core so they match the handlers, which now import FendeVan.Core.Workflows.BusinessCards and use Core.Models.BusinessCard.

The converter has to implement the three-argument Convert(TSource source, TDestination destination, ResolutionContext context). Source replaces context.SourceValue everywhere, and the base-type logic stays as it is. The converter sits outside the Initialize callback, so Mapper there still means the static class. The type maps now come from Mapper.Configuration.GetAllTypeMaps. DynamicMap becomes Mapper.Map(source, type, type). This works because AutoMapper 8 only maps between configured pairs, and the destination type comes from a registered map whose source type is exactly the resolved runtime type, so a map for that pair always exists. The result is still cast with as, so a destination that is not assignable still gives null.

Some edge cases need a look. Mapper.Configuration is only available after Initialize has run, so the converter can only be used after Configure. I should check that nothing calls Configure twice, for example from test setup, and whether the static API in this version tolerates that. The registration-order dependence of FirstOrDefault is unchanged. Other callers elsewhere in the project that use Mapper.DynamicMap, Mapper.CreateMap or IValueResolver and ITypeConverter implementations with the old signatures will probably need the same treatment. The rest of the Shared references outside these maps need checking too.

A test should call Configure and then AssertConfigurationIsValid, so any member that is no longer mapped shows up. It should map a BusinessCardInformation and check that Jurisdiction is copied and Agent is left alone. It should map a CaseAuthority with a loaded Agent and check the agent code and names. For the converter, it should map a runtime subclass of a mapped type and check that the result has the mapped parent's destination type, and repeat that for a type that derives directly from TSource.